The CPF validator accepts bad input: a 14-character value or one containing non-numeric characters comes back as valid, and a null value is not handled at this check. Such values should be rejected. Separately, the generic JSON deserialization helper ignores the serializer settings it is given, so those options never take effect.

In the CPF check, once earlier processing is done, the code tests whether CPFs has length 14 and returns true, and returns true again when Microsoft.VisualBasic.Information.IsNumeric rejects the string. Both are early exits that skip the checksum computation with iSoma and iResto, so malformed input is reported as a valid CPF. Those branches should return false. I also want to fold a null test into the first condition so a null value yields false at this point instead of throwing on Length. Whether code earlier in the method already dereferences CPFs still needs a look. Tests should cover a 14-character string, an alphanumeric string and null, all returning false, plus a known valid CPF still passing.

In the generic deserialize helper, JsonConvert.DeserializeObject<T>(content) is called without the settings object that this method already has, probably from a parameter or a local set up earlier. Any converters or null-handling options in it are therefore silently dropped. Passing settings into the call fixes this. The surrounding try/catch that falls back to default(T) stays as it is. A test should deserialize content that only parses correctly with a custom setting.